In this scene setup script, the Game-start and IAP-purchase analytics behaviours are created with a dummy "_levelName" field set to an empty string, only because the helper demands a field and value. That leaves a meaningless level name on behaviours that have none. These two events should be set up with no extra field at all, and the setup calls should read cleanly.

The local Analytics helper adds an AnalyticsBehaviour to the analytics object. It sets _category, _actionType, _onStart and _button, and then always calls Host.SetField with whatever field name and value the caller passes. Because the field is mandatory, the Game/Start and IAP/Purchase calls pass "_levelName" with string.Empty as filler. Those behaviours then carry a level name they were never meant to have. The Level and AD calls do need their extra field ("_levelName" with "Level1", "_adType" with Interstitial), so the extra parameter can't simply be dropped.

I'll give field and value null defaults and call SetField only when a field is supplied. The two filler calls then pass just category, action and button. I prefer this to a separate overload because one body keeps the button and _onStart setup in a single place. The one edge case is a caller passing a field with a null value. The guard checks only the field name, so that case still gets set, which matches today's behaviour for anyone who passes both arguments. Nothing outside this file needs to change. A check should confirm that the Game and IAP behaviours leave _levelName at its default, and that Level1 and Interstitial are still applied.